Several test classes for the sales-invoice screens each declare their own private subclass of OperazioniFatture or OperazioniFattureProforma. The only purpose of these subclasses is to switch off SupportAutoEvents, so that Page_Load runs once per request the way the markup (AutoEventWireup false) serves the page. This means the tests are not exercising the classes that production actually uses, and the same workaround is repeated in every file. The tests should drive GestioneFattureVendita.OperazioniFatture and OperazioniFattureProforma directly, and still get exactly one Page_Load per request.

FattureAltriJobsTests currently declares two private nested classes. Operazioni inherits GestioneFattureVendita.OperazioniFatture, and OperazioniProforma inherits OperazioniFattureProforma. Both override SupportAutoEvents to return False. The comment above them explains why: the markup serves these screens with AutoEventWireup false, so Page_Load must fire once per request. The helpers NuovaProforma and FatturaDaTransito pass these subclasses to Schermo, and so do the individual facts for staging, XML preview, header edit, PDF preview and pre-invoice confirmation. DatiMancantiTests, FattureControlliTests and TipoRigaTests each repeat the same override in their own copies.

The underlying problem is that the production screen classes, when created bare, do not behave the way they do when the markup hosts them. Every test file has to patch around that. This gives six copies of the same three-line class. The tests then cover a subclass rather than the real type. Any new test that forgets the override probably runs Page_Load twice. For these screens that matters a lot, because one request inserts staged rows, creates a pro-forma or confirms pre-invoices. I want the once-per-request behaviour to belong to the screens themselves, or to whatever hosts them, so the tests can construct GestioneFattureVendita.OperazioniFatture and OperazioniFattureProforma as they are. Where exactly that setting ends up in the screen code still needs a look. I should confirm that the real classes already report SupportAutoEvents as False, or are otherwise wired once, before I drop the subclasses.

I could keep one shared subclass in a common test helper instead of six private ones. That would remove the duplication but still leave the tests exercising something other than the shipped classes, which is the real gap. So I remove the nested classes entirely and replace each New Operazioni or New OperazioniProforma with the fully qualified production type.

LayoutFattureTests is the one place that depends on the nested types by name. Its Screen helper calls Activator.CreateInstance on GetType(FattureAltriJobsTests).GetNestedType(Nome, BindingFlags.NonPublic). Once the nested classes are gone, GetNestedType probably returns Nothing and the helper fails. I change it to map names directly. "Operazioni" returns a new OperazioniFatture, and anything else returns a new OperazioniFattureProforma. That fallback is broad. Its callers appear to pass only the two old names, but I should check that no caller passes a third name that would silently get the pro-forma screen.

The reflection helpers Altri in DatiMancantiTests, TipoRigaTests and LayoutFattureTests look up shared non-public methods such as NuovaProforma, PreparaRigaDDT, LoginAltri and Pulisci. They are unaffected, because those methods keep their names and Shared, Private signatures. Only the construction inside NuovaProforma changes.

The existing assertions already show whether Page_Load runs once. StagedRowsBecomeAnInvoice checks that exactly one dt_fatven_tran row with STATO='' exists for CLTSTA after inseriscirigheintransito. A second Page_Load would probably stage the row twice and break that count. The pre-invoice test checks that exactly one head row has the new date, the FTA/ prefix and PREFATTURA=0. The header-edit test reads TEMPICONSEGNA back. FattureControlliTests checks that the delivery-note row ends with AVANZAMENTOFATTURAZIONE 'C'. If all of these still pass against the bare production classes, the screens handle the once-per-request contract on their own. That is exactly what this work needs to pin down.